Several string ring buffers (the per-unit query and command queues, plus the log and trace message queues) each carry their own copy of the same write/read logic. The copies have drifted in style: some wrap with an if-reset, others with modulo, and the ordering comment sits on only one of them. I want one shared behaviour for all of them: drop the message when the buffer is full, fill the slot before the write position moves, and return "" when empty. A fix or check should then apply everywhere at once.

In this class, Set_QryStr and Set_ComStr work the same way. Each advances a copy of the write pointer, wraps it to 0 at RING_MSG_NUM, and returns without storing if it would meet the read pointer, which keeps one slot empty. Otherwise it stores the text at the current write slot and only then publishes the new write pointer. Get_QryStr and Get_ComStr return "" when the read and write pointers are equal. Otherwise they advance and wrap the read pointer and return the old slot. The log and trace queues in the main form do the same with modulo arithmetic. That gives four hand-written copies of one single-writer, single-reader ring.

I am moving this into a pair of static helpers on MainForm. They take the array, the pointer they own by ref, and the other side's pointer by value. The queue fields stay where they are, and each caller becomes a single line. I prefer this to a small ring class because the buffers and pointers are already separate fields that the Chk_ methods and other code read directly, so wrapping them in a new type would touch much more. The helpers keep the ordering the worker relies on: the slot is written before the write pointer moves, and the reader now copies the slot before it advances the read pointer.

One real difference is that the helpers wrap at buf.Length, not RING_MSG_NUM. I need to check that s_Qry_Buf and s_Com_Buf are allocated with exactly RING_MSG_NUM entries, and the trace buffer with RING_TRC_NUM. If they are, behaviour does not change. If RING_MSG_NUM has no other use here afterwards, I can probably drop it. A test should pin four things. Pushing into a full ring discards the newest message and leaves the queued ones untouched. Reading an empty ring returns "". Messages come back in order across the wrap point. Chk_QryStr and Chk_ComStr still agree with what the getters return.